Every call to the FindAll extensions on a page or an element must pass a searchInGroups flag, even though most callers don't want group traversal. That makes plain "give me all elements" calls noisy. Callers should be able to omit the flag and get the non-group search.

Today the Page overload of FindAll takes a required bool searchInGroups. The Element overload also requires searchInGroups, although its searchInContainers (true) and explorableOnly (false) already have defaults. As a result, the common call site has to spell out false for groups. I'll give searchInGroups a default of false in both overloads. That matches what callers who don't care about groups want, and it keeps existing explicit calls compiling unchanged. The Element overload still forwards everything to the generic FindAll<Element.Element>.

I'm not adding separate parameterless overloads, because that would duplicate the signatures and could make call resolution ambiguous. I should still check that the generic FindAll<T> overloads don't create ambiguity once the bool becomes optional. A test should pin down that page.FindAll() and element.FindAll() return the same results as passing false explicitly. It should also check that groups are only descended when true is passed.